Moving between screens only hides the screen being left, so every visit leaves another invisible form alive for the rest of the session. On the disclaimer screen, leaving for the main, help or send-to-friend screen should release that screen completely. Navigation must still never end the application, and the help and send-to-friend screens must still return to a working disclaimer screen.

Right now each menu handler on the disclaimer screen opens the next form and calls this.Hide(). Close is not an option, because frm_Disclaimer_Closed calls Application.Exit. The result is that hidden forms pile up. I want to call this.Dispose() instead. I'm relying on Dispose freeing the form without raising Closed, so the exit handler stays quiet. That needs a check on the target framework, since an early exit there would break navigation everywhere. For help and send-to-friend, the screen they go back to is already a fresh new frm_Disclaimer(), not this instance, so disposing this one leaves no dangling back target. The comments that say "hidden" need to be updated to match.

The same switch is happening in frm_Help, frm_AboutUs and frm_send2Friend, and it exposes a problem there. Their prevFormName is static, so every call to the one-argument constructor overwrites the back target for all instances. Fresh instances built with the parameterless constructor also inherit whatever target happened to be there. Those fields are becoming per-instance, and the fresh screens now get prevFormName passed through. A test should walk disclaimer → help → back and disclaimer → send-to-friend → help → back. It should confirm that a live disclaimer appears, that the application keeps running, and that the screen it left is disposed.